When patients are registered one after another from the patient lists screen, the record window does not fully reset for the new patient. The referral-service tab is handed the new patient's collection but is never bound to it, so it does not behave properly. The pregnancy grid keeps showing the previous patient's pregnancies. Data entry on these tabs can then look wrong or go to the wrong patient. Each newly registered patient's tabs should show only that patient's own data, as they do when an existing record is opened. The test suite also still holds a throwaway screenshot test that should become real coverage.

The record form has two paths that hand the patient's child collections to its tab controls. LoadData does it completely. The other path, which a comment next to it says differs from LoadData, assigns usrReferralService.ReferralService but never calls usrReferralService.BindingData(). The same comment says grdPregnance is never pointed at PatientInfo.TblPregnanceInfos, so it keeps showing the previous patient's pregnancies. The sibling controls right beside it, usrTreatment, usrReferralInfo and usrDiary, do get BindingData, and grdReferralInfo, grdReferralService and grdDiary are re-pointed. So the gap is an omission and not a choice.

The fix is to follow the pattern already there. I add usrReferralService.BindingData() next to the other BindingData calls and set grdPregnance.DataSource alongside the other grid assignments. The comment then describes a bug that no longer exists, so it goes too. I could refactor both paths to share one rebinding routine, and that is tempting because the two have drifted apart. But I don't yet know what else differs between them on purpose, so I keep this change small and matched to what the neighbouring lines already do.

On the test side, I replace RegisterNewPatientFromListsAddsFirstTreatment with a version that registers two patients in turn through the lists screen's barAddnew. That is how the stale state shows up. The first patient has CurrRegimen "01" and the second has none. Each run saves first without a registration date, which probably raises the one message box the test expects per run. It then goes back into editing, enters DateofRegistration and saves again. Next it adds a referral service with an agency named after the patient, and finally starts a new pregnancy entry and records the grdPregnance row count. The assertions check four things. Both patients exist. There is exactly one TblTreatmentInfoEntity, for N1 with regimen "01" and the registration date. Each referral service belongs to its own patient. The pregnancy grid shows exactly one row both times. A count of 2 on the second patient would mean the old pregnancy list leaked through.

OnLists needs one fix as well. At the moment, if Answering throws, the open forms are never closed, and later tests inherit leftover windows. I wrap the call in try/finally so the cleanup always runs.

The Scratch test only walked the tabs of a record and saved screenshots to a temp folder through an external import process. It asserts nothing. I remove it, together with the Shot helper and the System.Drawing import that only it used. In its place I write a real diary test. It opens a saved patient, goes to the Followup tab and adds two events. For those events Result "4" should make boxReason visible. It then edits the first event to Result "5" with OtherResult "Phoned" and deletes the second. The test must pin down that one diary row survives with the original date and the edited values. It must also check that exactly four new log lines appear, Add, Add, Edit, Delete, each tagged with Y1 and Diary, and that the Edit line carries the surviving entity's UniqueKey.

I still need to look at how focused-row changes on grdDiary are picked up before the edit and delete actions run. The test relies on setting FocusedRowHandle directly, and that may not fire every selection event the form listens to.